The internal loader for asset component definitions hands back each component paired with its parent, which is awkward for callers. The property-definition lookup only needs the flat list of components and has to unwrap the pairs, and the "top components of an asset type" query relies on that parent slot being null. I want the loader to return plain component lists while top-level selection and every existing caller behave as before. I also want test coverage for a system asset type whose components are nested, checking that only the root comes back and that its children are attached.

Today `Load` reads the component rows, each a component plus its nullable parent id. It attaches each row to its parent's `ComponentDefinitions` when that parent id is found in `byId`, and it builds a list of key/value pairs whose value is the parent or null. `FindComponentsByAssetType` keeps the pairs with a null value as the top components. The other DAO flattens property definitions with `pair.Key`. The parent in each pair exists only so the top-level filter can work, and the child lists already encode the same tree.

I plan to have `Load` return `List<AssetComponentDefinition>`, the components from the rows in row order, while still wiring each child into its parent. `FindComponentsByAssetType` will then collect every component that appears in some loaded component's `ComponentDefinitions` into a `HashSet` and keep the ones not in it. A parallel list of parent ids would also work, but deriving roots from the tree avoids a second structure that must stay in step. The edge case is a parent id that points outside the loaded set, for example into another asset type when the query is filtered. Before, the failed `byId` lookup made that component top-level. Now nothing lists it as a child, so it stays top-level, and behaviour matches. I should check that `AssetComponentDefinition` equality is reference-based or at least id-consistent, so the set lookup means what I intend. I will also reword the doc comment, since it no longer mentions pairing.

The property-definition DAO has to switch from `pair.Key` to the component itself. The test should insert a small tree under an unused asset type inside a transaction: a root with two children whose display order differs from their id order. It should assert that `GetComponentsBySystemAssetTypeId` yields exactly one root, that its children come back as Fan then Slot (that order probably comes from the query's sort), and that the root's localized name is right, then roll back. The empty-type assertion can run after the save.